The HUD code still refers to race and on/off state names that no longer match the shared enums. Countdown and NotStarted are used where the race states are now WaitingForRacers, Prestarted, Started and Ended. Disable and Center are used where the spinnaker button states are now Off2On and On2Off. The HUD needs to follow the current naming so it builds and shows the countdown, finish panel and spinnaker state correctly.

In this HUD class, three switches branch on world.RaceState. The countdown logic, the finish panel init and the start-time display all key on RaceState.Countdown, and the finish panel hides and resets on RaceState.NotStarted. The spinnaker check maps Off and Disable to false, and On and Center to true. The enums now use the lifecycle names WaitingForRacers, Prestarted, Started and Ended, and the transitional names Off2On and On2Off. Other HUD and render code is moving to the same names, so this file has to follow.

Renaming the case labels is enough. I'll map Countdown to Prestarted and NotStarted to WaitingForRacers. For the button, a state that is still turning on counts as on, so Off2On returns true and On2Off returns false. The meaning matters more than the label here: a mid-animation state must still report the state it is heading toward. A test should pin that down for all four OnOffState values. It should also check that the Prestarted countdown time is positive before start, and that the finish panel stays hidden and resets while WaitingForRacers.